The payment specification form in the dental UI no longer builds against the current code. It branches on the FK service version using short names (V3 to V9) that the version enum no longer has, because it now names each FK interface release. It also depends on members and types that other parts of the project don't provide in the form the form expects. The form should compile again and keep choosing, for each interface release, the same contract-info and payment-specification web-service calls it chose before. Payment specifications have to stay viewable for every supported FK version.

The form loads its data in three places that each branch on opusGlobal.App.FKServiceVersion. These are the contract-info lookup next to GetClaimInvoiceInfoByID, and the two payment-specification loads: one by response message ID when _requestID is Guid.Empty, one by request ID otherwise. Each chain compares against FKServiceVersion.V3 through V9. The enum now uses release names instead, so none of these comparisons compile.

I have to translate the names exactly and not shift any branch by one. In order, V3 through V9 become VersionFKInterface2ab_1, 2ab_2, 2b_1, 2b_2, 2b_3, 2b_5 and 2b_8. The suffixes are not consecutive, because the releases skip numbers. Counting along the enum would therefore be wrong, and I take the mapping release by release instead. The method suffixes in each branch stay exactly as they are. In the contract-info chain, the first release calls the unsuffixed GetDentalConractInfoByID and later ones call _V3 to _V8. The payment-specification chains call _V2 to _V8. That offset between the two families predates this work, and I keep it as it is. When no branch matches, tempDS2 keeps its initial null. Whether ds has a fallback past the last branch still needs a look, but I leave that path alone.

The context-menu handlers are the other blocker. mnuCreateNote_Click opens frmEditTVRNotes with ShowDialog(ref, ref) and writes the note into the grid's Notes cell. mnuOpenTVR_Click calls OpenTVR. OpenTVR resolves SEClaimMessageID through GetSeClaimMessageIdByClaimID and ActorID through GetActorIDBySSN, builds a PatientHandler, and opens UISeTVR2008 with FKClaimMode.V1. These pull in a chain of TVR-editing dependencies that this form does not otherwise need. I take the three methods out of this file and drop their Click hookups in InitializeComponent.

I'm not deleting the menu items themselves. mnuOpenTVR and mnuCreateNote keep their names, sizes and captions. I'm also making the class partial, so another part of it can carry that behaviour. Until it does, both items show in the menu but do nothing when clicked. I need to check whether another partial part wires them back. I shouldn't treat silent items as acceptable.

The form also uses names that other files have to supply. It reads and writes ClaimType on claim messages. It shows the third correction under the name Correction10. It prints rptPaymentSpecification with a print type NoETK. Those definitions belong next to the enums they extend, not in this form. For the claim type, the initial and correction values have to match SeClaimMessageType, because the same column is queried elsewhere as "ClaimType = 1". Correction10 should be an alias of Correction3 rather than a new flag value, so existing correction bits keep their meaning.

A test should pin down the version mapping. For each of the seven release values, loading by message ID and by request ID should call the matching payment-specification method, and the contract-info lookup should call its matching method. The two ends are worth checking in particular: the first release still goes to the unsuffixed contract call and _V2, and 2b_8 goes to _V8. A second check should open the form with a Guid.Empty request and with a real one, to confirm the branch choice is unchanged. It should also exercise the two context-menu items, to confirm whether they still act once the rest of the partial class is in place.